The MainMenuViewModel partial file carries a long tail of using directives for namespaces it no longer relies on (SRDebugger, P31RestKit, ootii messages, auction and view namespaces, and others). This clutters the file, obscures its real dependencies and ties it to plugins it doesn't need. Only the imports it actually uses should remain.

This partial of MainMenuViewModel still imports EvdaFen.VirtualAsset.AssetTypeHandlers, OurMallGame.Events, OurMallGame.Views, EvdaFen.Localization, SRDebugger and SRDebugger.Services, EvdaFen.Services.Api, P31RestKit, DataModel, com.ootii.Messages, EvdaFen.Messages, KingandQueen.UI, EvdaFen.Game, OurMallGame.ViewModels.Auction and EvdaFen.Platform. The other MainMenuViewModel partial and the DressupViewModel partials are getting the same cleanup, with messaging and alerts moving onto BaseViewModel's Subscribe, Publish and ShowAlert. So these namespaces are probably no longer referenced here. I drop just the directives and leave the class body alone. I keep the messenger, DOTween, DB models, services, weak subscription, ICommand, EvdaFen.IO, Tenjin and SaveToGallery imports, since they still look used.

Because partial classes share members but not using directives, each removal has to be checked against this file's own code. The main risk is an extension method or attribute whose only link to its namespace is the import; removing that import breaks the build. The check that matters is that the project still compiles with no unresolved types. No behaviour should change.